The XML parsing in WorldMapEventViewDataPrefab names its locals misleadingly. The "gameobjects" element is called nodeArray, and each child element is called stateArray. Readers may think these are arrays. The names should describe what each node really is, and the behaviour should stay exactly the same.

The parser reads the "gameobjects" child of the node into a local called nodeArray. If that element exists, it starts a new _statePrefabList and walks the element's children with a loop variable called stateArray, adding each child's InnerXml to the list. Neither variable is an array. One is the gameobjects element, and the other is a single child node inside it. The names suggest collection semantics that aren't there, and that makes the nearby comments about null versus empty lists harder to follow.

I'll rename them gameObjectsNode and stateNode. That mirrors the XML element name, and it matches the use of "state" in _statePrefabList and StatePrefab. This is only a local rename, so nothing outside the method needs to change. I'll leave the null-guard and the InnerXml semantics as they are, so the list stays null when the element is missing and keeps inner markup when it is present. A test should confirm both cases still behave the same: a missing gameobjects element, and children that contain nested markup.